When the title scene starts, fgm and the systems it brings up log errors in their first frames, and the test of the save/load path doesn't catch it. Right now it runs only one frame and checks only that fgm exists. The title should start cleanly: no errors or exceptions over several frames. The saves folder should also be there before a save is written, as it is in the game. Both should be covered by the test.

Right now the test adds a Cleanup object, calls EngineLoop.RunFrame once, and checks that fgm.inst is not null. Any error logged while fgm's systems start up goes unnoticed. One frame is also probably too few for Start and the first Updates to run. One likely cause is characterManager.inst: it is only set from outside the class, so code that reads it during startup can hit null. Giving characterManager an Awake that sets inst = this removes that ordering dependency. That seems better than guarding every reader. Other startup errors may exist and still need a look. The test should make them visible.

In the test I will hook Application.logMessageReceived and collect every Error and Exception, with its stack trace. Then I run four frames, unhook, and assert that the list is empty. Comparing against an empty string array shows each message in the failure output. The handler has to come off before the assert, or a failure would leave it attached. Before the save is written, I call gameSaveLoader.AllSaves(true), the way the load panel does when the title opens. That call creates the saves folder, so Save does not depend on the folder already existing. The later listing still has to find the new save and pass it to fgm.